Summary and classify jobs do nothing today. Either one simply reads the base file, writes no totals and splits nothing, so a caller who asks for one gets no real result. A summary job should total the chosen records by its key items, and a classify job should write one file per key. When a job's section names no key item, the run should fail with the existing key-item error rather than quietly succeed. Callers also need to know which files a classify run produced. Those should be reported in a RESULT section of the parameter file as OutputCount, OutputFile1 and onward.

Right now the job-type switch adds a parameterless CSummarizeProc or CClassifyProc to m_vProcFlow. Neither step does any work, and each returns true, so the flow reads the base file and stops. The comment above the switch says as much. To make these jobs real, each step has to know its key columns. Summarize also needs its sum columns and whether to output a record count. Classify needs a file limit and a base name for the files it writes. That configuration lives in each job's own parameter section, read through the new iniParam.LoadSummarizeSection and LoadClassifySection.

I load the sections here in the switch rather than inside each step's Execute. That way a missing key item is caught while the flow is being built, before any file is read. On failure I report SCErrorInfo.ELocalRule.ELOCAL_ERR_KEYITEM_NOTEXIST and leave fOK false, so the step is never added. Both steps take CFileTransform.INT_BASEFILE_ID as the file they work on. The loaders are expected to return false when no key column is given. I should confirm that in the ini code, because it decides whether the error fires.

Classify writes a varying number of files, so the caller needs a way to learn them. I'm adding a public OutputFiles list on the manager and a WriteResult method. WriteResult writes OutputCount and then OutputFile1 through OutputFileN into the RESULT section, in the order the files went into the list. When the list is empty it returns without writing anything. The parameter loader now deletes the RESULT section at startup, alongside ERROR, so a run that writes no files never shows paths left from an earlier run. Several things still need a look. The classify step must actually add each written path to objFTMngr.OutputFiles. Some caller has to invoke WriteResult with the parameter file path once the flow finishes. CIniFile.WriteValue needs an overload that takes an int for the count.

Tests should cover the following:
- A summary or classify section without a key item fails with the key-item error and runs no step.
- Summarize emits one row per distinct key in ordinal key order, adds 0 for empty or non-numeric sum cells, and appends the count column only when COUNT is non-zero.
- Classify stops at the limit when one is set and falls back to '_' for empty or invalid file names.
- RESULT lists exactly the files written, numbered from 1 and in order.
- Neither a summarize run nor a classify run that writes no files leaves a RESULT section behind.